Scripted play tests only check that each typed command prints nothing. If a command throws inside the game and Unity logs the exception, the test still passes. Tests should fail whenever any exception escapes the game while they run commands, so broken behaviour cannot go unnoticed.

Right now the start-up helper in `Play` calls `Fresh()` and `GameScene.Build()`, then runs `Host.Frame()`. `Run` asserts only that `Commands.Run(line)` returns an empty string. An exception that Unity catches and logs, for example inside a frame or a handler, never reaches xunit, so the test looks green. I'll hook `Application.logMessageReceived` in the start-up helper, collect the condition text of every `LogType.Exception` into a static list, and assert that list is empty after each command. I'm not wrapping `Commands.Run` in a try/catch because the command call itself probably isn't where these exceptions escape; Unity swallows them and only logs them.

I clear the list before subscribing, then call `Host.Frame()`, so anything thrown during that first frame is also reported. A catch is that each start-up adds another handler and never removes the old one. Duplicate entries only matter while the list is non-empty, and that fails the test anyway. I only look at exceptions and ignore errors and warnings. A test should run a command that throws inside the game and confirm `Run` fails on it.